Aborting a long operation in this progress dialog breaks when the run finishes: completion reads the result of a cancelled run, which has none. An abort should end like an error: the dialog closes normally and callers get a null result, without an exception.

Today `OperationCompleted` shows the error box when `e.Error` is set. On every other path it copies `e.Result` into `_operationResult`. When the user aborts, the run completes with `e.Cancelled` true. `RunWorkerCompletedEventArgs.Result` throws when read for a cancelled run, so the handler fails on the UI thread. That happens even if the work set `e.Result` before honouring the cancel. I want a cancelled run to leave `_operationResult` null. I could catch the exception around the read, but checking `e.Cancelled` before reading states the intent plainly. The dialog still closes with OK on every path, so callers can only tell the outcome by getting null.

I'll update the summary so it names abort next to error. The other progress form has the same completion logic and needs the same guard and comment. A test should run work that waits until cancellation is pending, sets `e.Cancel` and also assigns a result. It should then abort and check that the operation returns null and raises no exception.